Several identifiers across the Syvevia web components are misspelled or misleading. The attribute lookup helper is spelled "Attrbute" in more than one class. A serialized JSON string is named "vaue". Some local variables have names that do not say what they hold. These names make the code harder to read and search. The names should be corrected and made descriptive, with no change in runtime behaviour.

In this component the private helper that fetches the cached DataServiceMethodAttribute is named GetDataServiceMethodAttrbute. A class in Syvevia.Web has a private helper with the same misspelling. Anyone searching for "Attribute" misses both. In the response path, the JSON string from _jsonSerializer.Serialize(result) is held in a variable named "vaue". That string is then turned into UTF-8 bytes, gzip-compressed when useGZip is set, cached through CacheResult and written with BinaryWrite. I am renaming the method to GetDataServiceMethodAttribute and the variable to "value". While I am at it, I am also tidying similar names elsewhere: acceptGzip becomes acceptEncoding, encode becomes useGZip, ifMissing becomes isAnyMissing, and so on. The XML doc param for GetPath's out parameter changes to match.

These are pure renames, so control flow, cache keys and header output stay the same. One case needs care. In the concatenation handler, cacheKey is built as path + encode. Renaming the bool to useGZip leaves the key's string value unchanged. Both helpers are private, so each call site is in its own file. I still need to check other callers before building. No new tests are needed; the existing tests and a clean compile are enough to confirm behaviour is unchanged.